The grid drawn by Draw_CALSANEX on CALSANEX_QUEEN does not look right when the control is bigger than the board. Horizontal red lines keep going well below the tenth row, and the vertical lines stop a little short of the bottom line, leaving small gaps. The board should be a clean ten-row grid: the verticals should meet the bottom edge and nothing red should be drawn below it. Each call should also release the drawing surface it takes.

Draw_CALSANEX draws the top edge at y = 50. It then loops i from 0 to 11 for horizontal lines at 120 + 70 * i, so they land at 120, 190, and so on down to 890. That is two more lines than ten 70-pixel rows need. The grid's bottom belongs at y = 750. The lines at 820 and 890 only show when a host gives the control that much height, which is probably why nobody noticed. The eleven verticals run from y = 50 to 740, so they end 10 pixels short of the 750 line. The fix is to loop i from 0 to 9 and extend the verticals to 750. I'm keeping the existing 70-pixel constants rather than deriving the grid from the control's size, because the board is meant to stay fixed whatever room the host provides.

Each call also takes a fresh Graphics from CreateGraphics and never disposes it. I'll dispose it at the end of the call and update the field's summary and comment to match. I also intend to dispose pen1 there. Since pen1 is a field, I still need to check where it is created before a second call relies on it. For the test, I'll size the control to 766 by 900 so the area below the board is visible. The test should check that the gap pixel at (142, 100) turns red and that (142, 746) is red, which shows the vertical reaches the bottom. It should also check that (35, 820) is not red, because a stray line used to fall exactly there.